Many query-helper methods in the GvG data store name their local NCMB query variable after a different table than the one being queried. Several are called gvgPlayerQuery while they query the shiro, toride, bouryaku or gaikou tables. Others are called gvgInfoQuery for kassen-time and chat, gvgBouryakuQuery for votes, or gvgShiroQuery for rewards. This makes the file misleading to read and easy to get wrong when copying a method as a template. Each query variable should be named after the table it actually queries. Runtime behaviour must not change at all.

Going through GvGDataStore, many methods follow the same pattern. Each builds an NCMBQuery<NCMBObject> on some table's Table constant, adds WhereEqualTo, ordering and Limit conditions, and calls FindAsync with a lambda that turns the result list into typed objects for the callback. The variable holding that query is often misnamed. In getShiroListAsync, both toride methods, the bouryaku/chouryaku/tsuihou lookups and getGvGGaikouList it is gvgPlayerQuery. In getGvGKassenTime and getChat it is gvgInfoQuery. getGvGVoteWithTargetObjId uses gvgBouryakuQuery and getRewardListAsync uses gvgShiroQuery. These names almost certainly come from copying one method to start the next and never renaming the local. Readers now have to check the constructor argument to know which table a method touches.

The fix is a pure rename of locals, one name per table: gvgShiroQuery, gvgTorideQuery, gvgBouryakuQuery, gvgKassenTimeQuery, gvgChatQuery, gvgGaikouQuery, gvgVoteQuery and gvgRewardQuery. This matches the gvg<Table>Query style that some methods in the file already use. I considered pulling the repeated "create query, set limit, find, map" pattern into a generic helper. That would remove the duplication, but the mapping lambdas differ in their null/empty handling and logging, so a helper would change behaviour or need many parameters. That is a larger, riskier refactor than this needs. Renaming is the minimal step that removes the confusion.

getGvGGaikouList needs care. It builds a second query for the reverse direction, currently called anotherGvGPlayerQuery, and may reassign the main variable to the result of NCMBQuery.Or over both. Both names have to change together: the declaration, the conditional gaikouId filter, the Or list and the later Limit and FindAsync calls. If any of these is missed, the code will not compile. Worse, a partial rename could leave Limit applied to a stale reference instead of the combined Or query. After the change, Limit and FindAsync must still run on the reassigned variable.

Since these are method-local variables captured by nothing outside their methods, no other files or callers need to change. The lambdas use objList and e, not the query variable, so closures are unaffected. Some shiro-specific debug text survives in getRewardListAsync: its error branch still logs "Ther is no shiro : exception". I'm leaving log strings alone here because changing output text is a separate decision. It probably deserves a follow-up.

Edge cases are limited to name collisions. In getBouryaku-style methods, gvgBouryakuQuery must not clash with another local in the same scope. Each method declares only one query except the gaikou one, so reusing gvgBouryakuQuery across methods is fine. The same name moves off the vote query, which now queries GvGVote.Table under gvgVoteQuery. The file must still compile cleanly in Unity.

For testing, behaviour should be identical. The check is that the project compiles. Ideally a smoke test also covers one of each query: shiro list by kuni, toride with and without stage, bouryaku filters, gaikou with Type.All (the Or path), kassen time ordering, and chat with its limit of 100. These should return the same records as before. The gaikou Or case is the one most worth pinning down, because it is the only place a rename slip could silently drop the Limit.